The validation routine in the message converter names its local variables in ways that mislead readers. Several locals carry a leading underscore, as if they were fields: the graphics-location flag, the remove-missing-images flag, the found-font flag and the allowed-printer loop variable. That makes them easy to confuse with real fields such as _mainGraphicsFolder and _allowedPrinterList. A string named FileExtension holds the last character of the message folder, which stands in for the printer in the graphics path, not a file extension. Please give these locals clear, conventional names. Behaviour must stay exactly as it is.

The method starts with isValid and then declares two booleans, _graphicsLocationFound and _removeMissingImages. Further down it declares a string called FileExtension, and in the font loop a per-item _foundFont. All four are method locals. The underscore prefix is also used on real members of the class, such as _mainGraphicsFolder, _allowedPrinterList and _IgnoreGraphicImportErrors, so a reader cannot tell at a glance which assignments change object state and which stay inside the method. The foreach variable _allowedObject has the same problem. It is also vague, because each element is a PropertyList describing an allowed printer.

FileExtension is the worst of these names. It is only assigned when messageFolder, minus its last character, matches ImageMasterMessagePath, minus its last character. At that point it gets messageFolder.Substring(messageFolder.Length - 1), a one-character suffix. That character then replaces "~" in ImageMasterGraphicsPath to build _mainGraphicsFolder. So it is the suffix that tells the printer folders apart, and I'll name it printerFolderSuffix. The two flags become graphicsLocationFound and removeMissingImages, the loop variable becomes allowedPrinter, and the font flag becomes foundFont.

I'm keeping this to renames. The code hints at tidier options. The `== true` and `== false` comparisons could be simplified, and the allowed-printer loop that resets isValid on every pass could become a lookup. Either would mix behavioural risk into a change that is meant to be purely cosmetic, so I'll leave them alone and keep this easy to review.

Each name has to be updated at every use, or the file won't compile. For graphicsLocationFound that means the declaration, the assignment in the path-matching branch, and the checks in both graphic-resolution blocks. For removeMissingImages it is the declaration, the assignment in the ignore-errors path, and the final condition that also tests _IgnoreGraphicImportErrors == 1. For foundFont it is the declaration and every set and test across the V600, Ranger and custom font loops, including the condition that only logs on an exact-case bitmapFontList match. For printerFolderSuffix it is the initialisation to String.Empty, the substring assignment, and the printerFolderSuffix[0] used in the "~" replacement.

I also need to check that no new name collides with an existing field or local. A field called graphicsLocationFound or removeMissingImages would change what the bare name refers to, so I'll search the class for these names. Since all the old names are method locals, no other file can depend on them, so nothing outside this method should need to change.

Existing tests of this validation, if there are any, should pass unchanged, and that is the real check. In particular they should pin down three things. When the message folder matches the ImageMaster message path, "~" in the graphics path is replaced by the folder's last character. When a font differs only in case, nothing is logged but it still passes validation. When images are missing and _IgnoreGraphicImportErrors is 1, they are removed from the graphics list and isValid stays true.